At snapshot interval 0 the MCU's replies can pile up on the connection faster than they are consumed. Once more data is waiting than the caller's snapshot buffer holds, the snapshot download never returns and the screen stalls. A snapshot read should stop when the buffer is full, return what it holds, and leave the rest waiting for the next call.

The read loop in the snapshot download keeps calling stream.Read while stream.DataAvailable is true. Each call passes oData.Length-nReadSum as the count. Its comment already admits that the caller's array must be large enough. When the buffer is full that count is zero, so Read returns zero, nReadSum stops growing, and DataAvailable stays true because nothing was drained. The loop spins forever. At interval 0 the MCU's responses accumulate, so this is the path the snapshot screen falls into. I'll add nReadSum < oData.Length to the loop condition and reword the comment: reading stops when nothing is buffered or once oData is full, and leftover data stays for the next call. Growing the buffer would only move the limit. Draining and discarding the extra bytes would throw away data the caller may still need. The return value then equals oData.Length in the overflow case, which callers probably need to tolerate; that still needs a look.

The test extends the C15 conference test. It opens a CSocketMgr to the panel's host and control port and passes a 1024-byte array. On a task, it calls DownloadSnapshot once, sleeps 500 ms so more replies queue up, then calls it again. It asserts that the task finishes within 5 s and that the returned count equals abData.Length.